The restaurant sales report form cannot be opened the way the other reports are. It has no constructor that takes the open SQL command, the company details and the user's permissions, and its methods refer to state the class never declares. Callers need to open it with those three objects and get sensible defaults: the end of the range set to now at 23:59, the start taken from the day-end settings, and the waiter list filled.

Right now the report's methods use a query command, the company details, the permission object, a layout code, a receipt-filter condition and a chart for the chart exports. The class declares none of them and has no constructor that receives them. That probably keeps the form from building, and the code that opens the report has nothing to pass its connection, company and permissions into. I'm giving the restaurant form the same shape as the quick-sale report form, which gets the same fields, less the receipt filter, and constructor. The constructor stores the three arguments. It then sets the end date to now and the end time to 23:59 and runs the existing day-end check, GunsonuTarihSaatKontrol, to fill in the start. Last, it fills the waiter lookup from BRIRODOR.Genel.G_Genel.Kullanici. If that lookup fails, the error goes to YKHata.Kaydet instead of stopping the form from opening.

The layout code is "RestSatisRaporlari". The receipt filter starts as an empty string, so the receipt list gets no extra condition. No chart is drawn, so the chart field stays null. I still need to confirm that the chart export paths check for null rather than dereference it, and that a ChartControl namespace import is present. The card-view using is probably unused, so I'm dropping it. A test should build the form against a closed connection and check that it does not throw and that the end range holds today's date and 23:59. Whether the day-end check shows a message box on failure depends on the checkbox default, so I need to look at that before relying on the test.